A facility added by the 038 upgrade stores 0 as the number of days after which discontinued meds stop showing. That value is below the spinner's minimum of 1, so the settings screen fails to open for that facility. The screen should open and show a usable value instead.

When the settings tab loads, it copies alc.StopShowingDcMedsDaysCount straight into udStopShowingDCMedsDaysCount.Value. The spinner's minimum is 1, and a NumericUpDown will not take a value below its minimum, so a stored 0 makes the load fail and the screen never opens. The disposition-days spinner further down in the same load code already handles this problem with the same kind of data. I'll follow its approach and clamp with Math.Max(1, …), which means a 0 loads as 1. I'm not lowering the spinner's minimum to 0, because a count of zero days makes no sense as a setting. Fixing the data during the upgrade would still leave the screen fragile if a 0 got stored some other way.

There is one side effect. If the user saves without touching the spinner, the facility will probably be written back with 1 instead of 0. That looks acceptable but still needs a look. In the test that covers changes made at another workstation, I'll add StopShowingDcMedsDaysCount = 0 to the existing UPDATE of tblAssistedLivingCenter. Then I'll check that the screen opens and that screen.Errors stays empty.